The header comment on the FTP session contract no longer describes what the interface offers or who implements it. It talks about graded logging and statistics, while the file's Log* methods fire file-operation trigger events. The comment should be rewritten to match, so readers are not misled.

The header comment describes Log* methods graded by scope and severity, with transfer entries taking a long and command entries an extra string. It also lists port and address accessors and statistics. According to the rewrite I'm making, the contract is different. Its Log* entry points fire trigger events for download and upload finished, folder created, file deleted, folder deleted, and file and folder renamed. The accessors are the session id, local endpoint, path resolution, home directory, a plug-in cache that also serves as its lock, user, user manager, site and connection. The comment simply does not match the members.

I'm changing only the comment and keeping its structure: what the interface extends, what the logging does, what accessors it adds. I'm naming BaseFtpSession and SessionWrapper as the implementers instead of the vague "implementations supply all behaviour". Before finalising I still need to confirm that both classes implement this interface and that every trigger event listed matches a real member. No code or tests change, since this is documentation only.